The SVIP window never shows its contact. When it opens, it asks the server for activity 10031's details, but the server's answer (message 700098) is not handled, so the contact's name, QQ and picture never appear. Players see an empty VIP contact panel. The window should fill in its own name and QQ labels from that answer.

Right now the activity handlers register 700016, 700017, 700018, 700099 and the rest with the pool, but nothing registers 700098. The request goes out from WinSVIP's Start (700014 for 10031), and the reply is dropped. The fix is to register 700098 with ResActivitySuperVipMessage in the same registration list and give it a handler. Most handlers here store the message on Model and call Model.Refresh with an activity event. That only pays off if the SVIP window listens for some event, and it probably doesn't need a stored copy. So I'll look up the open window through UIManager.F_GetWindowByType(EM_WinType.WinSVIP) and pass the message to its F_Refresh.

If the window is already closed when the answer arrives, the handler should do nothing. It shouldn't reopen the window, since only an open window asks. WinSVIP's F_Refresh needs checking: it must write into the window's own m_NameLabel and m_QQLabel, not into the reward icon template's labels, and it must load pictureUrl. A test should open the window, assert that 10031 is requested, deliver the reply, and check both labels while the template's name label stays empty.